The rating list's "load more on scroll" behaviour exists in two identical copies, one for regular users and one for admins, differing only in which data source supplies the next page. Any fix to the paging rules has to be made twice and the copies can drift apart. I want one shared definition of how the next page is loaded. Behaviour must stay the same: one page at a time, nothing more after an empty page, and a failed page is requested again on the next scroll, with the error shown as a toast.

Today the fragment subscribes to scrollListener.LoadMoreEvent with one of two async lambdas, chosen by the user-versus-admin branch. Both lambdas do the same thing. They return early if loading or end is set, then set loading and increment page. They await either AddUserRatingData or AddRatingData, set end when the returned list is empty, append to mRatingData and call NotifyDataSetChanged on mRatingAdapter. On an exception they decrement page and show the message in a Toast. After the try/catch they clear loading. The only real difference is the awaited method, so the duplication is pure copy-paste.

I'll move the body into one private async void method on the fragment that takes the page source as a Func<Task<List<RatingVM>>>. Each branch then subscribes a lambda that passes AddUserRatingData or AddRatingData. This assumes both methods return Task<List<RatingVM>>; that probably holds since their results feed mRatingData, but I need to confirm it. A boolean "isAdmin" parameter would also work, but it keeps the branching inside the loader and couples it to the role check. Passing the delegate keeps the method ignorant of who the user is. The method is async void because it is started from an event handler, just as the lambdas were. Every exception from the awaited call is caught, so nothing escapes. The file also needs using directives for System and System.Threading.Tasks, which I still need to check.

The semantics must not change. The loading flag blocks overlapping triggers. An empty page permanently stops further requests. A failure rolls page back so the same page is fetched again, and loading is reset even after an error. A test should confirm that overlapping triggers start only one request. It should also confirm that an empty result sets end, and that a thrown exception leaves page unchanged and lets the next scroll retry.